The coverage step still parses alias proposals with the old options that ignore unsafe groups and restrictions. It should parse them under the same evidence rules the reference-match and verification steps now use, requiring each alias to point at an earlier target.

In the coverage step, the proposal from AskAsync is parsed by SetupSchemaCoverage.Parse with ignoreUnsafeGroup and ignoreUnsafeRestrictions set to true. The other setup callers are moving to blockedEvidence: true; ParseMatch and ApplyVerified used to take caveatsRequired. The coverage call is now the odd one out. The Parse parameters are probably being renamed or replaced alongside those, so this call site has to switch as well. I pass requireEarlierTarget: true and blockedEvidence: true.

I keep everything else in the step as it is. LastCoverageProposal is still recorded, and verification still runs only when proposed.Length is not 0. I still need to check that Parse really takes these names and how it treats an alias whose target comes later. Tests should pin three things: an alias pointing forward is dropped, blocked evidence is rejected, and an empty parse result sends no decisions to Compact.